Closing the electronic scale does not work reliably. A scale named "nolinkScale" is never recognised as the no-link placeholder, so the code tries to close a port that does not exist. For the "PC标准电子秤" and "EB标准电子秤" models, the result of the disconnect call is thrown away, so success or failure is never reported. For "bx电子秤5.3M", "惠侨DM-D", "惠侨ISmartEvo" and "舜蕾科技(静默)", the close step runs only when the scale is already closed, so an open device is never released. Close should release open devices and report the real result.

The close routine first decides whether there is anything to close. It lowercases both ElecPort and ElecName before comparing them. The port check uses "com0", which works. The name check compares the lowercased name against "nolinkScale", which still has a capital S, so it can never match. A scale configured as nolinkScale therefore falls into the try block and the close attempt runs anyway. Writing the literal fully in lowercase makes the skip work whatever case is used in the configuration. I am keeping the ToLower approach rather than switching to a case-insensitive comparison, so it matches the port check next to it.

In the model switch, two kinds of mistake show up. For the PC and EB scales, the result of Disconnect_pc and EB_Disconnect is written to isOpenEle, and the next line sets isOpenEle to false, so that result is lost. The bx case stores its close result in ElecPortOk, which is probably what callers read, so these two should store it there too. For the bx, DM-D, ISmartEvo and 舜蕾 cases the guard is negated. CloseDevice, CloseACSSCom and CloseACS373Com run only when isOpenEle is already false, which means a scale that is actually open is never closed. Dropping the negation makes these cases match the PC and EB cases. ISmartEvo has no close call of its own; it only clears the flag and sets ElecPortOk to true.

Tests should cover three things. A scale named "nolinkScale" or "NOLINKSCALE" must skip the close attempt. For each of the four models above, an open scale must be closed and a closed one left alone. For PC and EB, ElecPortOk must carry the disconnect result. Callers that read ElecPortOk after closing still need a look.